When a member's fight report involves places the world table has no entry for, the alliance mass/fight list breaks. Building the list entry fails on the missing config, and the row cannot show its player info. Such a fight should still get its own row, and that row should show the defender's and the attacker's map positions. Players need to see every fight against their alliance, even with incomplete config data, and one odd report must not spoil the whole list.

In MassDataMgr, the entry for a fight is built from EnemyVO. It copies EnemyVO.PBData.ID into CfgID, but the comment right there says PBData is null when the world table lookup in CreateEnemyVO fails. For an unknown cfg_id that line throws, and the report never becomes a row. I make CfgID fall back to 0 when PBData is null rather than dropping the report: the positions come from the report itself, so the row still carries useful information.

Once the row exists, MassComItem has the next problem. For each side it reads OwnVO.FirstPlayer.icon and EnemyVO.FirstPlayer.icon to fetch the avatar. When the world table has no entry for that side there is probably no first player, so this would throw too. Right after resetting the build container, I return early from each side's setup when FirstPlayer is null. The reset has to stay ahead of the return, as the existing comment insists, or a side that changes type shows nothing. Whether the position label is filled before that point needs a check, because the test depends on it. In MassDataMgr, dismantle results currently return before Time is set, so such a card expires on its first tick. I set it from the progress end time, begin_time plus total_time, like the other states.

For the test, I add a second report to the existing world-window case. It has cfg_id 99 on both entities, the attacker at 50:60 and the defender at 10:20, and the same troops and progress as the first report. I deliver both, take the table's last child as the new row, and assert that CNTRL/posLbl reads 10:20 and CNTRR/posLbl reads 50:60. The assertions on the known report's row stay as they are, so the fallback must not disturb normal rows.